Loading all incidents can get stuck when a page from the server holds only incidents the list does not keep, such as closed ones. The list then asks for the same page again instead of moving on, and only stops when the server says it is done. Loading more incidents on scroll has the same weakness. Paging should always move past what the server has already returned, whether or not those incidents end up in the list. A test should show that loading all incidents moves on past a page of closed incidents.

Today IncidentProvider works out the next page's StartOffset from Incidents.Count. That holds both in the loop that loads everything until the service reports done and in the method that loads the next page. The count is what the list kept, not what the server sent. When the first page holds one closed incident that the list drops (probably a state filter in ReplaceIncidentsAsync or AddIncidentsAsync), the count stays at zero. The next request asks for offset 0 again and gets the same page back. The all-incidents loop has no page limit and ends only on done, so it can spin. The load-more path stalls the same way on each call. The existing comment also admits that items added or removed by events shift this offset.

I want the offset to track the server's view instead. I'll keep a private counter of incidents received from the server. It resets to the size of the first page wherever the list is replaced, and it grows by each page's size wherever one is appended, using results?.Count ?? 0 so a null page counts as nothing. I could instead try to count the dropped incidents and add them back to Incidents.Count. But that ties paging to the filtering rules and to local event changes. A separate counter is simpler and keeps local edits from moving the offset at all.

One edge case remains. Incidents created or closed on the server between fetches still shift the server's own ordering. I'll say so in the comment rather than claim the offset is exact. All three fetch sites need the counter: the initial load, the load-more call, and the get-all loop. If one is missed, the offset goes stale.

The test builds the provider around a recording GetIncidents. Offset 0 returns one closed incident. Any higher offset returns an empty page with done set. Repeated requests for offset 0 are only told done after a few tries, so the old behaviour ends instead of hanging. GetAllAsync should return an empty list, and the recorded offsets should be exactly 0 then 1.